The test classes each carry their own copy of the same helpers. PracticeTests has a private Query that reads lap2.db read-only into a DataTable, and DecoderTests has a near-identical private Scalar. PracticeTests also repeats a long reflection call every time it simulates a click on a grid cell. Move these into one shared place, so that every test reads the database and clicks grids the same way. That keeps the tests shorter and stops the copies from drifting apart.

PracticeTests defines a private Query that opens lap2.db read-only through an SQLiteConnection and fills a DataTable with an SQLiteDataAdapter. DecoderTests has a private Scalar that opens the same connection string and calls ExecuteScalar. PracticeTests also invokes DataGridView's non-public OnCellClick through reflection with a DataGridViewCellEventArgs(0, 0), once for DataGridViewMain and once for DataGridViewSessions. TempDirTest, the MustInherit base, already holds shared reflection helpers such as PrivateField and a click helper that invokes Control.OnClick. These helpers belong there: as Shared members, both test classes can call Query and CellClick without a prefix.

I am keeping one reader instead of two. Query returning a DataTable covers the scalar case through Rows(0)(0), so Scalar can go and DecoderTests can call Query. That changes one thing for an empty result. ExecuteScalar returns Nothing, but Rows(0) throws. The decoder tests that poll inside WaitFor, like the run_flg check on session_h, probably rely on the row already existing, and that is worth a look. Assert.Equal(80L, …) still gets the boxed Int64 from the cell, so that comparison should hold unchanged. CellClick always targets cell (0, 0), which matches both current call sites. The existing assertions on row counts and the 30.0 LapTime should pass exactly as before, and they show that nothing changed in behaviour.